When an extension or page renames a tree item while it runs, the host's tree view keeps showing the old name. It should refresh like it already does after items are created or deleted, so the displayed tree stays in step with the SysMan model.

Right now the host form subscribes to host.SysMan.TreeItemCreated and TreeItemDeleted, and each handler calls PostRefresh so the tree gets rebuilt after extensions and pages change children. A rename raises nothing the form listens to, so the node label stays stale until some other event triggers a rebuild. The other files add a TreeItemRenamed event to SysMan. Here I only need to subscribe to it the same way, with a handler that also calls PostRefresh, and update the comment to mention renames.

I could patch just the one node's text. But the create and delete paths already rebuild the whole tree through PostRefresh, which probably defers the work and merges bursts of changes, so reusing it keeps things consistent. I still need to check that renames fire from a worker thread are handled the way PostRefresh handles the other events. A test should rename an item from an extension and check that the tree shows the new name afterwards.